When a friend is unfollowed while the friends list is open, their entry stays in the list. If they are followed again, the entry is not put back in its proper sorted position. The open list should always match the current friend list in both membership and order.

IE_RefreshFriendList walks TUIFriendProxy._friends and, for each friend, either finds the cached UI_FriendItem in _cachedDatas by friend id and calls ReBuildData, or creates an item when none exists. Nothing ever removes cached items whose friend has dropped out of _friends, so an unfollowed friend keeps a row. Sibling order is also never touched. A reused or newly created item therefore sits wherever it already is or wherever it was appended, not where the friend falls in the list.

Before the loop I'll remove every cached item whose _data.friend.id no longer exists in _friends. I'll collect them with FindAll first so _cachedDatas isn't modified while it is being iterated, then remove each one and Destroy its GameObject. I won't just hide them, because that would leave stale entries in the cache. Inside the loop, calling SetAsLastSibling on each item in list order makes the hierarchy follow _friends. The test unfollows Coco and checks the row is gone, then follows again and expects the name column to equal the original snapshot exactly.